The SpacedUniformGrid panel has two layout problems. Changing RowMargin or ColumnMargin at runtime, for example through a binding or a style trigger, leaves the grid with its old spacing until something else forces a new layout. Separately, when FirstColumn is non-zero, the first-row offset ignores the column margin, so the first row's cells do not line up with the columns of the rows below. Margin changes should relayout the grid right away, and every row should share the same column positions.

Both margin properties are registered with plain UIPropertyMetadata and a change callback, so the property system never invalidates measure or arrange when they change. The doc comment on RowMarginProperty says so outright: unlike the count properties, the margins carry no layout flag and only reach the virtual hook. Because the margins change the desired size and the cell placement, a runtime change has no visible effect until some unrelated invalidation happens. I'll switch both registrations to FrameworkPropertyMetadata with AffectsMeasure and keep OnRowMarginChanged and OnColumnMarginChanged as the callbacks, so the virtual hook still runs. A measure pass is followed by an arrange pass, so AffectsMeasure is enough. I could call InvalidateMeasure from the callbacks, but that would depend on subclasses overriding the hook without breaking it. The metadata flag is the standard approach. The doc comment has to be updated too.

In arrange, the first row is offset by rcChild.Width * FirstColumn, which counts whole cell widths only. The rows after a wrap restart at X 0, and the loop probably advances by cell width plus ColumnMargin, so each skipped column also has to include a margin. Otherwise the first row is shifted left by FirstColumn times the margin. The offset becomes (Width + ColumnMargin) * FirstColumn. With FirstColumn 0 or ColumnMargin 0 the result does not change. The wrap check against arrangeSize.Width - 1 stays the same. The measure side still needs a look, to confirm it doesn't also assume margin-less skipped columns.

A test should cover two things. Setting ColumnMargin or RowMargin after the first layout should invalidate measure. With FirstColumn 1 and a non-zero ColumnMargin, the first child's X in the first row should equal the X of the second child in a later row.